A TableAdapter query that holds two fields whose names differ only by case, such as a contract line's "Id" and an index's "ID", cannot reliably reach the one it wants by name. Name lookup should return the field whose name matches exactly, and fall back to a case-insensitive match only when there is no exact one.

The indexer on TableAdapterFieldCollection finds a field with a single case-insensitive Find on Name. It throws KeyNotFoundException ("Campo [name] não encontrado.") when nothing matches. When a query joins a line table holding "Id" and an index table holding "ID", both names match either request, and List.Find returns the first in list order. Asking for "ID" can therefore hand back the line's Id. That probably builds wrong joins or wheres, as in the readjustment query built from contractLine.Collumns.

I keep the case-insensitive behaviour, because existing callers likely depend on loose casing. I only prefer an exact match first, then fall back, and the not-found exception stays as it is. Raising an error on an ambiguous name would break queries that work today. Requiring exact case everywhere would too. I update the summary comment to say exact match comes first. A test should build a collection holding "Id" and "ID" and check that each indexer call returns its own field. It should also check that "id" still resolves case-insensitively to the first in the list, and that a missing name still throws.